When a shapefile is imported, collection systems are matched against existing zone entries too strictly. A DB name that differs only by case or by surrounding whitespace is deleted, or is not recognized as existing. Names that are equal apart from case and outer spaces should match, so existing records are kept and reused.

Step 3 deletes any existing collection whose name has no match in collectionSystemFromShapeFile. That test is plain ==, so differences in case or outer spaces cause deletion. Step 4 already trims the incoming shape name and compares it case-insensitively. But it does not trim the stored c.Name, so a DB value with a trailing space still misses. The two steps also disagree with each other. A record could be deleted in step 3 that step 4 would otherwise have matched.

I'll use one rule in both places: trim both sides and compare with StringComparison.OrdinalIgnoreCase. I'm not normalizing names when they are stored, because that would need a data migration and the matching logic is the real mismatch. Names can probably be null, and .Trim() would throw on them; that still needs a check. Tests should cover two cases. A DB name " Zone A" with shape "zone a" must survive step 3 and be found in step 4. Truly absent names must still be deleted.